The end of the network-pairing routine in block compare has two branches that each set NetworkPairs, call MarkPairedNetworksMatched and return the same expression. Please collapse this into one path so the tie rule and the return value live in a single place. Behaviour must stay exactly as it is.

Right now the method computes matchedAll, then compares DistanceSum(rightPairs) with DistanceSum(leftPairs). If the right set is strictly smaller, it assigns rightPairs, marks the paired networks as matched and returns matchedAll && !isNotOrdered. Otherwise it falls through and does the same three steps with leftPairs. The two tails are copies of each other. Only the chosen list differs, so a later change to the marking or the return condition could easily be made in one branch and missed in the other.

I'll pick the list with a conditional expression and keep a single call to MarkPairedNetworksMatched and a single return. The comparison must stay a strict less-than so that equal sums still go to leftPairs, as the "Ties go to the top-down pairs" comment says. Nothing outside this method needs to change. A test with equal distance sums should confirm that leftPairs is chosen. A test with a lower right sum should confirm that rightPairs is chosen. Both should also check the returned flag and that the paired networks are marked matched.